The web view's page title is only readable, not bindable. Other code and XAML can neither set it nor bind to it or be told when it changes. The title should be a proper bindable property that the hosting side can set from the page it has loaded and that bindings pick up.

Right now WkWebView exposes Title as a plain auto-property with a private setter. The constructor subscribes to Navigated and, on a successful result, awaits JsRequested("document.title") and assigns the value. Nothing raises a property change, so a binding to Title never updates, and nobody outside the class can supply the value. I am turning Title into a BindableProperty with a public getter and setter backed by GetValue and SetValue, default null. I am also dropping the constructor's Navigated handler, because the title should come from whatever renders and loads the page, not from a JavaScript round-trip inside the shared view.

The catch is that nothing fills Title any more unless the displaying side sets it. The platform renderers probably need to assign Title after each load, and that still needs checking. Any caller that relied on the automatic update needs a look too. A test should confirm that setting Title raises PropertyChanged, that a bound target receives the value, and that a fresh view starts with null.